The report's free-acceleration section is wrong for diesel cars whose X6 smoke test is found through the dispatch record. The X6 check still goes by the test items of the vehicle from the earlier, X4-based lookup. It should use the test items of the vehicle the X6 record belongs to.

Right now jyxm is read once, from bllVEHICLE.GetModel(model_ZYJS.JCLSH).JYXM, right after model_ZYJS is resolved. That is either the record this method already holds or the one found through GetPQJCLSH("X4"). When the X4 branch does not apply, the else branch reloads model_ZYJS from GetPQJCLSH("X6"). jyxm is not refreshed there, so the X6 check tests a vehicle record that belongs to a different serial number, or to none at all. A diesel car dispatched only for "X6," then fails to show its readings.

I'll re-read jyxm from the vehicle of the newly loaded X6 record inside that else branch. I won't move the whole read below the branch, because the X4 decision itself needs jyxm first. I'll also update the comment so it no longer says jyxm is read only once. The X6 lookup may return no serial number, and GetModel may then return nothing. The existing read has the same risk, so that still needs a look. A test should insert a VEHICLE_DISPATCH row with JYXM "X6," and check that the X6 readings move into the report columns.